Compiler-generated uses of a local, such as a foreach variable or the exception in a generated catch, need to load the local's value. When a command has taken over the local's storage, for example a console top-level variable kept in a static field, the value must come from that field. Without this the emitted code is wrong.

The argument class in the Arguments namespace wraps a declared local that the compiler itself refers to. It exposes Name through Target.GetName(). It does not override Emit, so whatever the base class emits is what a foreach variable or generated catch exception turns into. That cannot be right, because the local may live in a slot or in a static field taken over by a command. The binding node is gaining an EmitLoad(writer, address) that picks Ldsfld/Ldsflda for a static field and otherwise emits the slot and uses Ldloc/Ldloca. The natural fix is to override Emit and call Target.EmitLoad(writer, false).

Another option is to emit Ldloc on the slot directly. That would skip the static-field case, so delegating keeps one path for both kinds of storage. The value form is enough here. Address loads for ref and out arguments go through Reference.EmitWithTarget.

A test should compile a foreach in console top-level code and a generated catch, and check that the loop variable and the caught exception read back correctly.